The character panel script has piled up small oddities that make it hard to read and change safely. It makes a throwaway copy of the character list before building the list view, fetches a Button component from a Button, and reaches through `.gameObject` on what is already a GameObject. It calls `.ToString()` twice and declares variables apart from where they are first set. It reuses a loop counter named `i1` across loops, and its level-up hide coroutine is just called `coroutine`. I want this tidied into plain, idiomatic code, with nearby scripts given the same treatment, and no change in behaviour.

The panel works today, but much of its code does more than it says. The list refresh makes a new `List<Character>`, copies `CharacterManager.Instance.GetallCharsters()` into it, and passes the copy to `Initchlist`. In both talent unlock branches, `btn1` is already a `Button`, yet the code calls `btn1.GetComponent<Button>()` before touching `onClick`. `Back` calls `PropertiesPanel.gameObject.SetActive` right after calling `chWeaponPanel.SetActive` directly. The level-up label calls `Level.ToString().ToString()`. The progress line multiplies by `(60)` in pointless parentheses. The coroutine that waits out the reversed "levelupPanel" animation is named `coroutine`, which tells a reader nothing.

The riskiest item is the list copy. If I pass the manager's list straight to `Initchlist`, that only stays behaviour-neutral if `Initchlist` never sorts, filters or otherwise mutates its argument. Otherwise the manager's own list would change order as a side effect of opening the panel. I still need to read `Initchlist` before dropping the copy. If it does mutate, the copy stays. The other edits are mechanical. A `Button` returns itself from `GetComponent<Button>()`, so calling `onClick` on `btn1` directly is the same. `PropertiesPanel` is probably a GameObject like `chWeaponPanel`, and the compiler will tell me if it is not.

For the `i1` counters, I want each loop to declare its own `int i`. Before that is safe I have to confirm two things. First, nothing reads `i1` after a loop ends: the search loops `break` on the first tier with items above 0, and a later use of the counter would change meaning. Second, no `i` is already in scope around those loops. The loop just before them in the same method uses `i`, but if it declares `i` in its own `for`, sibling loops can declare it again without a clash. The `int index; index = 0;` pair folds into one declaration with the same start value. I will rename `coroutine` to `HideLevelupPanel` because it describes what the routine does. It is started by passing the enumerator, not by a string name, so the rename only touches its one call site. It is still worth searching for any `StartCoroutine` or `StopCoroutine` call that uses the string "coroutine".

I considered leaving the copy and the redundant lookups alone as harmless. But the point of this pass is that a reader should not have to wonder why a copy exists or why a Button looks itself up again. So I would rather remove them with the checks above than keep code that suggests a reason that isn't there.

The same cleanup goes into neighbouring scripts so names stay consistent. The warning fade becomes `FadeWarn`, the line-swap routine becomes `SwapLine`, and the talent method `GetTalentAddition_2` becomes `AddTalentAddition`. The energy timer field `time1` becomes `initTime`. A trailing `return` at the end of a void method goes, and so does an empty `OnApplicationQuit`. `AddTalentAddition` is public, so every caller across the project has to be updated. I also need to check that nothing reaches it by name through a string, such as `SendMessage` or a serialized UnityEvent in a scene or prefab, because the compiler would not catch those.

Testing should show that nothing visible changes. Opening the list should show the same characters in the same order as the manager holds them, and the manager's list should be unchanged afterwards. The talent progress line should sit at -3000 plus 60 per level and be clamped at 0. Tapping an unlock button twice should still send its messages only once. After a level-up, the panel should hide when the reversed animation is expected to end. The first tier with items above 0 should be selected again, with the count reset to 1 and the level label showing the new level.